In KillDisplayManager, the kill banner code stores the head bar position in a local named `v2`, which says nothing about what it holds. Give it a descriptive name so the positioning logic reads clearly. Behaviour must stay exactly the same.

When a banner starts, KillDisplayManager dequeues the next display info and sets the label text. It then reads the head bar position from the player's ComHeadBar through GetHeadBarXY and places ko.gLable 155 units above it. That Vector2 lives in a local called `v2`, so a reader has to look back at the assignment to see what the x and y feeding SetXY mean. I'm renaming it to `headBarXY`, which matches the getter and the nearby comment about the head bar position. The same kind of tidy-up applies elsewhere, where generic names like gObject and gComponent become itemCom, rewardCom or runeCom.

This is purely a local rename. The offset, the order of calls and the Play callback stay untouched. The position is still read once, when the banner starts, and is not tracked afterwards. I only need to check that the new name clashes with nothing else in that scope. No new test is needed. Existing behaviour around banner placement should hold.